The data access class misbehaves in several places. Connection strings that attach a database file but name no provider are not recognised as needing connection-type detection. Reading a result set closes the shared connection when the reader is closed, which breaks later calls on the same object. Where-field lists written with spaces after the commas ("a, b") produce wrong field names in the count query. Inserts against MySQL fail because field names are wrapped in square brackets. All four should work.

Today `Connect` runs `getConnectionType` only when the lowercased string contains "provider". A string that uses "attachdbfilename" with no provider skips that step and keeps whatever `m_connType` it already had. Widening the condition to cover that keyword is the smallest fix. I still need to check that `getConnectionType` really maps such strings to the right type. The two reader methods call `ExecuteReader(CommandBehavior.CloseConnection)`, so closing the returned reader also closes the connection. Callers probably reuse one `clsDataAccess` for several calls, so I want the connection to outlive the reader. Using the plain `ExecuteReader()` leaves closing to the owner. Every caller that relied on the reader closing the connection needs a look, because those connections will now stay open.

The where-field list is split on commas without trimming. "a, b" gives " b", which becomes a bad column or parameter name in the SELECT COUNT query. Trimming each piece after the split fixes it, and the trailing-comma strip before the split is unchanged. This needs `System.Linq` in scope, so I have to check the usings.

For inserts, field names are always quoted as [name], which MySQL rejects. I am branching on `m_connType == connectionType.mySQLClient` to use backticks there and keep brackets for every other type. The type is already known, so this is simpler than adding a general quoting helper.

Tests should cover: a provider-less attachdbfilename string detected correctly; a second query working after a reader is closed; "a, b" where-lists matching the right columns; and a MySQL insert producing backtick-quoted fields.